The card movement animation loop calls each entry of mMovingCards `card`, even though the entry wraps a card and holds Start, End and T. Reading `card.Card` is confusing. Rename the variable so the code says what it holds, with no change in animation behaviour.

The update loop walks mMovingCards backwards. For each entry it advances T by dt over InterpolationTime. Once T reaches 1, or the start and end points are closer than 0.001, it clamps T to 1 and removes the entry. It then applies EaseOutQuintic and writes the eased position to the card's HomePosition. The local is called `card`, but it is the movement record, not the card object. That is why the write reads `card.Card.HomePosition`. Renaming it to `entry` makes the difference between record and card clear.

This is a rename only. The comparisons, the threshold, the removal while iterating in reverse and the final position write after removal must stay exactly as they are. The same kind of misleading-name cleanup probably belongs in the layout and display code too. A test would only need to confirm that cards still ease to their End position and leave the list once T reaches 1.